Comment addressing misnames column groups. A group starting at column 1 with a span of 2 is also treated as covering column 3. So when two groups sit side by side, the first column of the second group can resolve to the first group's name and key. The column just after a group also resolves to that group. Each group should cover exactly its ColSpan columns starting at ColIndex, so comments land under the right heading.

Three lookups walk ColumnGroups and collect every group whose RowIndex is above the requested row and whose column range contains the requested column. In all three the upper bound is inclusive: the check is col <= ColIndex + ColSpan. That means each group reaches one column too far. The comment on the first loop even documents this, giving ColIndex 2 with ColSpan 3 as matching columns 2 to 5, which is four columns. With adjacent groups the overlap puts two candidates into cols for the boundary column. Whatever the code then does to pick returnGroup can settle on the earlier group. The fix is to make the bound exclusive, col < ColIndex + ColSpan, so a span of 3 from column 2 covers 2, 3 and 4. I also rewrite the comment to say exactly that.

The condition is copied in three places rather than shared, and I change all three the same way. If one lookup kept the old bound, the name, the key and the definition for the same cell could disagree. Pulling the check into one helper would be cleaner, but I keep the scope small. Any caller that relied on the extra trailing column probably needs a look. A test should add two adjacent groups, say columns 1–2 and 3–4 on row 0. It should assert that row 1, column 3 gives the second group's name and key. It should also assert that column 5 returns no definition.